The palette-dither tests check that a missing reference image is reported as an error, but they never check what happens with a reference file that exists and is not an image. That case should also report "Error: Unknown file format" and leave the current image's pixels untouched. The nearest-colour check in the palette test also needs a plainer squared-distance helper.

The reference-image test today writes a PNG to the temp directory, dithers against it, then calls PaletteDither with a path that does not exist. It asserts the status "Error: Cannot open file" and that the RGB data is unchanged from a snapshot taken just before. A file that opens but cannot be decoded is a different failure path, and nothing covers it. I'll extend the same test rather than add a new one, since the setup and the `before` snapshot already fit. I overwrite the reference path with plain text, call PaletteDither again, and expect "Error: Unknown file format". The existing check that Rgb(Image) still equals `before` stays after both failures, so it now covers the missing file and the bad file together. Reusing `path` means the existing File.Delete still cleans up. I rename the test to say "missing or bad file".

Separately, the Dist helper in the nearest-palette test squares each channel difference through an `is var d ? d * d : 0` pattern. The `: 0` branch can never run, which makes the code read oddly. I'll write the squared difference out directly. That repeats the channel extraction, but the sum is the same and the intent is plain. The assertions that each output pixel sits at the minimum palette distance do not change.